The UI and game-logic code is cluttered with casts the compiler doesn't need. These include `(object)` on `string.Format` arguments, `(Action)` wrapped around lambdas passed as callbacks, casts on `Game.Timer` before adding or removing listeners, and casts on values that already have the target type. They make the code harder to read and review. Remove them without changing any behaviour.

In the sponsor-pack screen, the points label is built with `string.Format`, and every argument is cast to `object` first. The format overloads take `object` parameters, so the compiler boxes `CurrentElo` and `MinPoints` on its own and the casts add nothing. In the boost handler, the lambda passed to `Utils.TryToSpendBoostersWithConfirmation` is wrapped in `(Action)` plus an extra set of parentheses. The lambda converts implicitly as long as that parameter is typed as a delegate, which its use here suggests. I'll confirm the parameter type and check that there is no overload where dropping the cast would make the call ambiguous.

I'm doing the same kind of cleanup in the building status panel and the sponsor packs manager. There are redundant casts on `Game.Timer` when adding or removing listeners, a `(long)` cast on a value that is already `long`, a cast on the event's initial empty lambda, and an `IEnumerable` cast when the list is copied. Each of these only holds if the target type already matches. The `Game.Timer` one depends on the declared type of `Timer` exposing `AddEventListener` and `RemoveEventListener`, so I need to check that. A real refactor of these call sites isn't warranted, because the goal is readability and nothing else. A test should show that the points text still reads "<color=orange>elo</color> / min" when there is a next league and only the elo otherwise. It should also show that the boost confirmation still requests the pack boost only when no collect is pending.